The financial document management screens, both the buyer-side one and the supplier one, have no service operation that produces the initial model for a bulk action screen. A bulk action view needs the usual search results, criteria, paging and folders, and also the set of documents the user selected. Without these operations the bulk action screens cannot be initialised through the service client the way the other management screens are.

The service contract interface is gaining two operations for the bulk action screens, one for financial document management and one for supplier management. Each has its own request and response message. The supplier response carries the same management fields as the normal screen plus a list of selected document ids. This client class wraps every contract operation the same way. It calls Channel.BeforeRequest with the operation name and the request, then forwards to Channel.Service. If an exception occurs it passes it to Channel.OnError and rethrows it. In a finally block it calls Channel.AfterRequest. Since the class implements the contract, it has to gain matching methods, or it will probably stop compiling once the interface changes.

I am copying that exact pattern rather than calling Channel.Service directly. That keeps tracing and error hooks consistent across operations, and the operation name strings must match the method names exactly. I'm placing the methods in the contract's order next to the existing InitFinancialDocumentSupplierManagementModel wrapper. The server-side implementation and any other implementers of the interface still need a look, because they must gain these operations too. A test should check three things for each new method: the request reaches the service, the hooks fire with the right name, and an exception is rethrown after OnError runs, with AfterRequest still called.